While waiting for PHAVer's answer, the tool sometimes reports "The solver reported a syntax error. Please check your input document." even though the solver did answer. The error should appear only when the connection really closes without an answer, so valid models are not rejected.

The wait loop spins while `stream.DataAvailable` is false. Each pass checks `client.Available == 0` first and then calls `client.Client.Poll(1000, SelectMode.SelectRead)`. Poll in read mode returns true both when the peer has closed the connection and when data becomes readable. If the answer arrives during the Poll wait, Available has already been read as zero. The combined test then looks like a closed connection, and a normal answer is reported as a syntax error. The cause is the order of the reads, not the conditions themselves.

The fix is to call Poll first and read Available afterwards. A true Poll with nothing buffered then really means the peer closed. I would rather keep the existing loop and error than restructure the read, and I will extend the comment so the order is not swapped back. Tests should cover both outcomes: a server that answers normally must give results, and a listener that reads the text but closes without replying must still produce the syntax-error message.